The drawing and NC-generation code carries dead weight: a redundant cast when reading mouse coordinates, per-line objects that are created in the parameter-file loop and never used, a substring call whose result is thrown away, and a flag in the NC output routine that is declared but never read. These raise compiler warnings and mislead readers. Remove them without changing behaviour.

In the mouse-preview code, `xp` and `yp` are doubles, and they get `(double)pMouse.X` and `(double)pMouse.Y`. That cast is redundant because the conversion happens implicitly either way, so I'll drop it. The result is the same value. In the loop over `SLines` that reads the parameter file, a new `Figure L1` and `DrawParameter D1` are built on every iteration and then never referenced. The trailing-zero trimming helper calls `S.Substring(j - 1)` as a bare statement before the real check and throws the result away. In the NC output routine, `b_G42` is declared next to `b_G42R` and `b_D` but is never used. The remaining flags have to stay, since they are probably read later in that method. I'll search for each name before deleting it so that nothing is still reading it.

All of this is removal and should not change behaviour. The one thing to check is whether the `Figure` or `DrawParameter` constructors have side effects that the parameter loader depends on. If they do, dropping them would matter, so I'll look at those constructors first. The discarded `Substring` is a different case: it could throw on an index that is out of range, but the kept line calls it with the same argument right afterwards, so removing it changes nothing. For verification, I'll load a sample parameter file and generate NC output before and after, and the two should be identical. I'll also confirm that the unused-variable warnings are gone.